Catalog registration is hard to follow and hard to test. The method that registers a folder holds one long inline callback that mixes the registry upsert, two kinds of lookup, reconciliation with the portable id file kept beside the database, and the error path. A surrounding comment also refers to a local variable that only exists inside that callback. The registration logic should read as one clear step. Behaviour must not change: registering the same folder twice still yields one catalog with the same id, and its database stays in the folder's sidecar location. Tests against real SQLite files should confirm this.

Today the registration method passes a large anonymous async callback to SqliteWriteCoordinator.RunSerializedAsync. Inside it, a fresh id comes from CatalogIdGenerator. An INSERT … ON CONFLICT(folder_path) DO UPDATE runs, where COALESCE keeps any existing db_path and volume_id, so a re-registered folder keeps its first database location and its catalog_id. Then comes a GetCatalogAsync lookup by folder and database path. If that finds nothing, ResolveCatalogIdInRegistryAsync runs. Except when the folder is "/", the id file beside the database is read, and if it disagrees with the registry the registry is rewritten to match the file. A second lookup by id follows, and after it succeeds the id file is written back. If nothing materialises, an InvalidOperationException is thrown.

The problem is structural. All of that sits inline in the call site, roughly eighty lines nested inside another method, so the upsert and reconciliation rules are buried. There is also a quieter issue. Inside the callback, the follow-up lookups and registry updates use the outer `ct`, while the upsert uses `writeCt`. With a closure that mix is easy to write and hard to spot.

I am moving the whole body into a private method, RegisterCatalogUnderWriteLockAsync. It takes the normalized folder path, the database path, the volume id and the relative path, plus the write token. The call site then becomes a single-line lambda. I considered splitting the upsert and the reconciliation into separate serialized calls. That would release the lock between the write and the lookups, so another registration could race in between. Keeping everything inside one method that still runs under RunSerializedAsync preserves the current serialization. The method should probably use only the token it is given, which settles the token mixing. I pass `relativePath` along because it is already in scope where the call is made; I still need to check how the body uses it. The SQL, the COALESCE semantics, the root-path exclusion, the "file wins" rule and the final exception should all move over unchanged.

The edge cases to preserve are these. A second registration of an existing folder must return the original catalog_id, not the newly generated one. A catalog at "/" must never read or write an id file. A portable id that differs from the registry must update the registry before the id lookup. The throw must stay, so callers never receive a null catalog.

Around the call, two comments need adjusting. The one above RunSerializedAsync should just say the registry write is serialized, because the details now live with the method. The comment after the call mentions `newId`, which does not exist at that scope. It should say instead that the final CatalogId may differ from a freshly generated one when the folder was already registered. The portable-cache registration that follows stays outside the lock, as it is now.

Tests should use real SQLite files in a temporary folder that clears connection pools on disposal. They should pin down that registering the same folder twice returns the same CatalogId, that the database path is the folder's `.sytario/catalog.db`, and that only one catalog is listed. Related behaviours are worth covering alongside: initialization runs twice without error, and removing a catalog tree drops the folder and its children but not a sibling whose name shares the prefix.